The price table import page (XLJGB_DRInfo.aspx) takes base and table prices from the uploaded file when both sources are set to the file (JJLY=D, BJLY=D). Nothing checks what happens when the same row is imported a second time. That row should take 含税表价 and 无税表价 from the file, just as a new row does, and not end up with values derived from the base prices. A silent overwrite would corrupt quoted prices, so this behaviour needs a guarding test.

When JJLY and BJLY are both D, the import reads 含税基价/无税基价 into the base columns and 含税表价/无税表价 into the table columns of XLXSJGBMX. A row already present for the same table and cable model probably goes through a separate update branch in the import code. That branch could fill the table prices from the base prices, or recompute them, when it should copy them from the file. I still need to read that branch to confirm it handles the D/D case the same way the insert does. No production code changes here, so the aim is to pin the intended behaviour and catch any regression in the update path.

The test uses a unique model, EX-YJV, under price table 26120001. It deletes that row before it starts and again in a finally block, so a leftover row from an earlier run cannot turn the first pass into an update. It imports one row whose base and table prices differ on purpose: 100000 against 120000, and 88495.58 against 106194.69. If the table columns were filled from the base columns, the result would show it. The full page flow runs twice: open the page with JJLY=D and BJLY=D, upload the sheet with chkSheet checked, and confirm with btnQD. The first pass inserts the row and the second updates it. Each pass must report "成功导入数据：1条".

After both passes I read XLXSJGBMX_HSJJ, XLXSJGBMX_HSBJ and XLXSJGBMX_WSBJ as float8, joined with colons, and expect "100000:120000:106194.69". That checks that the base price stays as imported and that both table prices match the file, not the base values.